On a real estate card, the agency link and the agent link always come back empty, even when the card carries a business short code or an agent short code. Both properties should give a link to the referenced card, carrying the linked card itself once it has been loaded, so the card can point to its agency and agent.

Right now both link getters in this partial of the real estate card simply return null. The data they need is already reachable: BusinessDetails.ShortCode and Agent.ShortCode name the cards, and the CardEx state keeps a Links list of the linked related and ad cards. Those are previews unless the linked card has been downloaded. I want one private helper that both getters call, with the type string "Agency" or "Agent". I prefer that over repeating the lookup in each getter.

The helper returns null when the short code is null or empty. Otherwise it searches CardEx.Links for the first non-null entry with a matching ShortCode, which needs System.Linq. It builds a CardLink from the short code, the type and whatever card it found. If CardEx is null or nothing matches, it still returns a link, just with a null card.

Two gaps still need a look. The getters dereference BusinessDetails and Agent directly, so a card without those sections assigned would probably throw. I should also confirm that the CardLink constructor accepts a null card.

Tests should pin down these cases:
- no short code gives null;
- a short code with no CardEx gives a link with a null card;
- a matching entry in Links becomes the link's card;
- null entries in Links are skipped.